The method that saves the lot-spec XML state builds the state object into a temporary local variable and then returns it on a separate line. That is needless ceremony, and analyzers flag it. It should read more directly while returning exactly the same object as before.

Right now `SaveLotSpecXmlState` logs a debug message and then builds a `LotSpecXmlState` with an object initializer. The initializer copies the static fields off `LotSpecXml` using null-forgiving operators: `lotSpecXmlService`, `optionLinkDao`, `optRuleDao`, `optPackageDao` and the others. The result goes into a local named `state`, which is returned right away. The local does nothing: it isn't checked, logged or changed between being built and being returned. That's the "simplify return" pattern the IDE and analyzers point out. Returning the initializer expression directly is the natural cleanup.

Behaviour stays identical. The same properties get the same values, the null-forgiving operators are unchanged, and the debug log still runs first. The same cleanup probably applies to nearby methods or other files, and those are worth checking. No new test is really needed. If there is already a test that saves state and restores it, it should keep passing and showing that each DAO reference round-trips.